Three handlers that post an internal execute request (the ones that end with the callbacks CM00_callBack, wait_callBack and CMEC6_callBack) build their argument object in a clumsy way. They create a needless alias of the args object and a throwaway array variable before setting the in-arguments. This clutter makes the repeated pattern harder to read and maintain. The goal is a simpler, identical-behaving setup in all three places.

In each of the three sites, the code creates a new CArgs into args and sets list.Parent to base.Handle. It then assigns args to a second local, inArgs, builds an object array o holding PAM.INTERNEL_SEND and list, and calls inArgs.SetInArguments(o). Last it posts PAM.EXECUTE with args and the callback. Because inArgs points to the same object as args, the alias adds nothing. The array local is used only once. I plan to call SetInArguments directly on args with the array built inline. The order of side effects stays the same: reqId is set, Parent is set, the arguments are filled, and then PostMessage runs.

I'm not pulling the shared body into a helper that takes the callback. The three sites sit in different contexts, and one of them is at a different nesting level. A small local cleanup is the least risky change. Nothing outside these blocks refers to inArgs or o, since they are locals, so no other code needs to change. A test, or just a careful check, should confirm that the posted CArgs still carries exactly PAM.INTERNEL_SEND followed by list as its in-arguments, and that the right callback is attached for each handler.